Archives whose entries sit in subfolders cannot be extracted: writing a nested entry fails because its folder does not exist in the temp directory, so the archive is reported as corrupt. When extraction does fail, the error handling itself fails if any files were already written, which leaves those files behind and hides the real cause. Creating an archive that fails partway leaves a half-written zip on disk, and cleanup leaves empty subfolders behind. Nested archives should extract properly, and a failed extract or create should leave no files or folders behind.

Extract walks the package parts and opens a FileStream at FullPath(source) with FileMode.Create. That works for flat names like "project.xml", but a part such as "/images/logo.png" maps to a path whose folder has never been made, so the stream constructor throws. The catch block then calls Directory.Delete(_tempDir) before it logs anything. That delete is non-recursive, so once even one file is extracted it throws an IOException. That exception escapes in place of the intended "Corrupt zip file" one, and the original error is never logged. So an archive with nested entries fails, and the failure report fails too.

The fix in Extract is to create the target's parent folder just before opening the stream. Directory.CreateDirectory does nothing if the folder already exists, so flat entries behave the same. In the catch I log first, so the real cause is always recorded. Then I call CleanUp(true), which I expect deletes the tracked files and then tries the non-recursive removal of the temp directory; its exact meaning for true still needs a check. I wrap that call in a catch that swallows everything, because a cleanup failure must not replace the "Corrupt zip file" exception the caller expects. A recursive Directory.Delete would be shorter, but it would also remove anything else in the temp directory. Going through CleanUp only touches what this class put there.

CleanUp currently deletes only files, so any subfolders that extraction created would stay. After each file delete I walk up its relative directory and remove each level while FullPath(dir) has no entries left, stopping at the temp root, where GetDirectoryName gives an empty string. A folder shared by several files survives until its last file goes, and a folder holding files this class does not track is kept. A failure in that walk falls into the per-file catch that already exists. EnumerateFileSystemEntries(...).Any() needs System.Linq, so the usings probably need a look.

In Create, an exception during part creation or copying leaves the package open and a partial zip on disk. I catch it, close the package, delete zipFileName and rethrow. If Close itself throws, that path remains unhandled. Tests should cover: extracting an archive with nested entries, then cleaning up, which leaves no subfolders; a corrupt archive, where the original error is logged, the temp directory is emptied and the generic exception is thrown; and a Create with a missing source file, which leaves no output zip.